DMR commands arriving from several threads at once can get lost or run unreliably. The queue is touched with no coordination. A message enqueued just as the worker drains the queue may never run, and after an error the worker is not restarted. Commands must run reliably, in order, under concurrent calls.

Right now EnqueueMessage pushes onto MessageQueue and calls StartMessageExecution. The worker loops while MessageQueue.Count > 0 and dequeues outside any lock. Several callers can enqueue while the worker reads Count or dequeues, and the queue gives no thread-safety of its own, so that is a race. There is also a lost-wakeup window. The worker can see Count == 0 and begin to exit while MessageExeThread still looks alive. A message enqueued in that window then probably is not picked up. StartMessageExecution's body still needs a look to confirm how it checks MessageExeThread.

I'll use MessageQueue itself as the lock. Enqueue and StartMessageExecution run under it together. The worker checks for empty, clears MessageExeThread and dequeues under the same lock. So the decision "queue is empty, thread is gone" is atomic against enqueuers, and the next enqueue starts a fresh thread. msg.Execute() stays outside the lock, so a slow command does not block callers. In the catch I also clear MessageExeThread under the lock so a failure does not leave the worker marked as running. That means the remaining messages wait for the next enqueue. A test should enqueue from many threads, both during and right after a drain, and assert that every message executes.